The hats test reads the host's save file with its own private deserialization helper, which needs a runtime switch and warning suppressions and looks fields up by string name. The test should read the saved hat the same shared, typed way other tests do, so save-reading logic lives in one place.

Right now HatsTests ends by calling a local SavedField helper. It turns on the EnableUnsafeBinaryFormatterSerialization switch, opens muertedash_data.dat in the data folder, runs BinaryFormatter under a SYSLIB0011 pragma, and pulls CurrentHat out by reflection as an object. That duplicates save-reading knowledge inside one test class, hides a typo in the field name until runtime, and leaves an object compared against 1 without any typing.

I'm going to drop the helper and its System, System.IO and formatter imports and assert on SaveFile.Read(data).CurrentHat instead. Since only this file changes, SaveFile is probably an existing shared test reader; I still need to check it opens the same file, handles the switch itself, and exposes CurrentHat in a form that compares equal to 1. The assertion itself should keep pinning that after two runs the worn hat saved is 1 and the second "show" run does not repeat the "lets go shopping" prompt.